In TouchController's drag-to-aim handling, the local names are hard to read. `mp2` is cryptic, and `PowerL` is PascalCase where the rest of the code uses camelCase for locals. The names should say what each value is, without changing how power or aim is computed, so the input code is easier to follow and maintain.

While the left button is held, the handler reads the screen mouse position into `mp2`. If a drag has started, it converts that position to world space as `curMouseP`. It then clamps the downward distance from `startMousePos` to between 0 and `MaxPowerLength`, stores that in `PowerL`, and maps it to 0..1 with `InverseLerp` to get `power`. The logic is fine. Only the names are the problem. `mp2` hints at nothing, and `PowerL` looks like a property or type rather than a local. I'll rename them to `mousePos` and `powerLength`. That matches the camelCase-local cleanup I'm doing in AchieveObject, GameController and BonusCollector in the same pass.

These are method-local variables, so nothing outside this method can reference them. No serialized fields or public members are touched, and Unity inspector data is unaffected. I'm deliberately not renaming `curMouseP` or changing the 0.5 aim threshold, to keep the change purely cosmetic. There is no behaviour to test beyond checking that it compiles. A quick play check that drag power still rises from 0 to 1 as the drag goes down is enough.